The app never registers the security-authorisation facades from the Honeywell Tc data-services assembly, or the API and helper types from the Obdalia API wrapper, with the IoC container. Resolving their interfaces fails, so authorisation through these services cannot work. Make them resolvable at startup.

At startup the core setup registers our own facade types as lazy singletons through their interfaces, then goes on to the RestSharp shim factories. Nothing in that path touches the Honeywell FacadeApi assembly or the Obdalia.ApiWrapper assembly, so their interfaces have no registrations. I'll follow the existing pattern: anchor on a known type from each assembly (SecurityAuthorisationFacade and TcApiHelper), take CreatableTypes, and filter by suffix. Facade and Api types register AsInterfaces, since consumers resolve them by interface. Helper types register AsTypes, since TcApiHelper is probably consumed as a concrete class. An explicit per-type registration is possible, but the suffix scan matches how the rest of this setup already works.

The view model that re-registers facades when switching between live and demo mode also has to register the FacadeApi assembly on the live path and the FacadeDemo assembly on the demo path. Otherwise a switch would leave the wrong SecurityAuthorisationFacade resolved. A test should check that resolving the security-authorisation facade interface returns the API implementation after setup, and the demo one after entering demo mode.